Two validations need to be pinned down. First, the outflow border condition dialog should refuse a blank height in the same way it refuses a height below the allowed range, with the same message. A blank height is not a usable water level. Second, the data check fail list should report a zero width or diameter for every side of a mesh that carries a channel or a sewer. Today only the north widths may be filled in, and each unset east side should still be listed. Otherwise an analysis can start with missing widths and nobody is warned.

The outflow border test currently sets the height box to "-11" and calls ValidateChildren on the dialog. It then reads the error text for the height control from the dialog's private dxErrorProvider1 through reflection, stores it in a single string, and compares that string with "標高は -10.0 ～ 9999.9m を入力してください。 ". After that it presses UpdateFixWaterLevel and enters a valid height, 10 minus the east index. Nothing checks what happens when the box is empty. An empty box is the most likely thing a user leaves behind, and a naive numeric parse could let it through or throw instead of showing the range message.

I will fetch the error provider once and then loop over "-11" and "". For each value I set the text, validate, and collect the error into a list. The assertion then expects the same message twice, using Enumerable.Repeat. I prefer this to inventing a separate "required" message, because the existing range message already tells the user what to enter. Checking both values in one dialog session also keeps the click, preview and set flow that follows unchanged. One edge case matters here: the empty check comes after the invalid one. The error left over from "-11" must be replaced by a fresh check, not simply kept, so the production validation needs a look to confirm it re-evaluates an empty string and does not skip it.

The data check test currently ends by setting every mesh to HouseOrBuilding, pressing UpdateFailList, and expecting a single ManHole row. I want to extend it with waterways. I first answer the time series item with an analysis period of 1 hour. Probably waterway entry or the width checks rely on it, though that still needs confirming. Next I convert the world centre of mesh [1,1] to image coordinates. I then click 20 pixels above and 20 pixels to the right of it, once with the "流水流路" tool and once with "管路". That should give one mesh with a channel and a sewer on both its north and east sides.

I expect those clicks to produce a single WaterWayGroup, and the test takes it with Single so that a second group would fail loudly. On that group I set only the north values: IxravioWaterWayWidthY to 1 and IxravioSewageWidthY to 0.6. The east widths stay at zero. The fail list should therefore name exactly the two east sides and neither north side. If the check currently looks only at one side, or reports the group once, this will show it.

The grid may also hold unrelated rows, such as the manhole one from the step before. So I filter descriptions containing " 0.0m " and append the WaterWayPosition of each row's reference, cast to WaterWayDataRecord. The expected sequence is "水路幅に 0.0m が設定されています。東側" followed by "管径に 0.0m が設定されています。東側". This pins down four things: the wording, that the reference is a per-side record, that the side is east, and that the channel row comes before the sewer row.

The production side probably needs two fixes. The dialog's height validation must treat empty text as out of range. The data check must walk each side's record and report zero widths and diameters per side, with the record as the row's reference. Other tests in the suite cover neighbouring paths, such as results files without maxima and a new project with no mesh. Those paths must keep passing.